The reserved-area defect-map reader no longer builds. It names drive model types, drive categories and result codes such as the pass, non-DCM, invalid-model and irregular-read answers of GetReaDefectMap, but nothing in the project defines them any more. The spare-count index in the G-list walk also fails to compile. The reader must build again and decode each supported model as it did before. Its model values must still match the product table's numbers where that table gives a model a nickname, and the results callers see must not change.

CReaDefectMap decodes the reassign table for many drive models. It picks each model's layout by comparing against names like ID_DANA, ID_MORAGAPLUS or ID_EAGLE_B10, and the DAT_CATEGORY_AV/DX/EX categories. GetReaDefectMap reports its outcome through Common.STATUS_PASSED, DAT_CHK_NON_DCM, INVALID and NO_REGULAR. Those names probably came from a component library that the project no longer references. The neighbouring classes hit the same gap: ChannelTableInformation, BrilanixFormatUserArea and BrilanixServoCalc each need their model or status enums defined locally. So the pattern for this file is clear. It should define what it uses, privately, inside the class.

The values are the hard part. For models the product table in CommonUseData gives a nickname, the number must equal that table's value, or the reader will choose the wrong decoder for a real drive. Those are ID_CASCADE 1, ID_MORAGA 2, ID_SCULLY 5, ID_MOLDER 6, ID_KUROFUNE 7, ID_VANCOUVER3 9, ID_MORAGAPLUS 10, ID_MORAGAPLUSXL 11, ID_DANA 12, ID_VANCOUVER4 15, ID_DANAP 20, ID_GEMINI_K 30, ID_FIREBOLT_5 40 and ID_MARS_K 50. The other models have no table value to honour. I could leave them unnumbered, but C# would then count them on from the previous member, and they would collide with real table values and match the wrong drive. Numbering them from 100 upward keeps each one distinct and outside anything the table uses. Distinct values also matter if the decoder switches on ModelID, because a duplicate value there would be a duplicate case label. I still need to check how the model byte reaches these comparisons.

For the results I want a small static class named Common, nested in the reader, holding int constants. That keeps the existing Common.X references compiling without touching call sites. STATUS_PASSED has to be 0, because a pass is the reserved-area read's own 0, and the four values must stay distinct so callers can tell them apart. DAT_CATEGORY gets 1, 2 and 3; only distinctness matters there, as long as whatever supplies the category uses the same numbers, which I still need to confirm.

The spare-count loop builds l_index as (ulong)(i * EntryCount) plus m_GListEntry.ID_Table. If ID_Table is a signed integer, which is probably the case, C# finds no unambiguous addition between ulong and a signed type and refuses to compile. Casting ID_Table to ulong fixes that. For any non-negative ID_Table the index is unchanged. A negative value would wrap to a huge index, but the guard that follows checks that bytes 4 and 5 stay inside the buffer, so the count should stop there rather than read past the end. That guard is worth re-reading once this builds.

Other things to check: whether any other file in this namespace expected these names to be public. If one did, the private enums here would not reach it and it would need its own copy, as ServoCalc and ChannelTableInformation now have. CReservedArea already exposes its shared values through its public Globals class, and nothing here should duplicate those.

Tests should pin down several things. The file compiles. Each table-valued model number still selects its decoder, for example 12 for Dana and 40 for Firebolt 5. An unknown model byte yields INVALID. A reserved-area read returning 0 yields STATUS_PASSED. And for a normal buffer, the spare count stops at Max_Entry, at the end of the data, or at the first 0xFFFF cylinder field, exactly as before.